On the C70a-HD claims screen (tkC70aHD), a batch host saves the form and then shows its saved rows again, so Save can run twice on the same data. When a row carries a birth-paper entry (GCS_NoiDung_595, e.g. a mother's name), a second save must not duplicate the row or its birth paper. Reloading the batch should show that row once, with exactly one birth paper.

The existing tests open the tkC70aHD screen, load it, edit rows through the binding source and call Save, then reload through C70aHD_Model_595_Service.LoadData to check what was stored. None of them saves the same in-memory rows twice. That is the batch host's real pattern, and it is where the child collection GCS_NoiDung_595 would probably be stored again rather than updated. My guess is that the first save does not give the row or its birth-paper items the identity a second save needs to recognise them. That still needs a look in the service's save path.

The test I want builds one row: HoTen "Tran Thi Sinh", LoaiCheDo "2", LoaiDeNghi "1", and a single GCS_NoiDung_595_View whose HoTenMe is the same name. It resets the bindings, asserts that Save returns true on both calls, closes the NHibernate session so the reload cannot come from the session cache, and reloads the batch. Single() on the rows and then on the row's birth papers pins both the parent and the child count at one, and checking HoTenMe confirms the child kept its data. If the test fails, the fix belongs in the save logic, not the test.